In the string helpers of the WebScrapper.String namespace, the text captured between a start tag and its end tag is stored in a local called `foreach_`. The name is misleading and reads like a loop keyword. Rename it to say what it holds, so the extraction loops are easier to read and maintain. Behaviour must not change.

Two extraction loops in this file work the same way. Each finds `startMatch` with `finder`, finds `endMatch`, and stops when that is -1. It then takes the substring after `finder` up to `endMatch`, adds it to `results`, and searches again from `endMatch + tagEnd.Length` with a case-insensitive comparison. In both loops the captured substring goes into a local named `foreach_`. The name says nothing about the value, and it looks like a keyword with an underscore on the end, so readers pause over it. I'm renaming it to `match` in both places. The name fits what the value is, and it doesn't collide with `startMatch` or `endMatch`.

This goes together with similar renames elsewhere, such as `whatever` becoming `stripped` and `couent` becoming `value`, or inlining the call where the temporary adds nothing. I'm keeping a named local here rather than inlining the `Substring` call. The expression is long, and a name makes the `results.Add` line easy to read. The offsets, the -1 check, the `tagEnd.Length` advance and the comparison mode stay exactly as they are. That means existing tests that check extracted results and case-insensitive matching should pass without edits.